The code that scans a folder for MP3 files and updates the progress bar is harder to read than it should be. The Dir instance has a one-letter name, and the percentage calculation is cluttered with redundant casts. Tidy both without changing behaviour.

When a folder is chosen, the handler builds a Dir object called b and asks it for the MP3 list. The single letter tells a reader nothing, so I will rename it dir. C# is case-sensitive, so dir does not clash with the type name Dir. I still need to check that no other local named dir exists in that scope.

In the worker loop, percentage is computed as ((float)(i + 1) / (float)count) * 100. Casting i + 1 to float is enough, because dividing a float by count then stays floating-point, probably with count an int, and the outer parentheses add nothing. The simpler form, (float)(i + 1) / count * 100, evaluates left to right and gives the same value, so the comment about the 2nd of 4 files giving 50 and the last giving 100 still holds. I will not move to integer arithmetic, because dividing before multiplying would truncate to zero for every file but the last.

A test should pin 4 files to 25, 50, 75 and 100 on the bar.